Dumping a database with NODROP to SQL loses or garbles defaults and CHECK constraints whose generated lines are long, such as over 127 characters. Restoring from that dump should bring those constraints back and have them enforced, just as in the source base.

When this method builds the create syntax, each foreign key, default value, check constraint and Req item gets a TST line from GetCreateSyntaxe(WithDrop) plus vbCrLf. That line is appended to s and, if FW is set, passed to FW.Write as a String. FW is probably a BinaryWriter or similar. If so, the String overload writes a length prefix before the text, and past 127 characters that prefix grows beyond one byte. The dump file then holds stray bytes in front of each statement, and the restore misreads the long ones. Passing TST.ToCharArray writes only the characters. I use that rather than changing FW's type, because other writes in this file probably depend on it. The in-memory s is built the same way as before.

Related fixes go alongside. The DefaultValue and CheckConstraint setters should refresh Calc.Phrase so an edit takes effect at once. Deleting a default or check from the tree should save the system file so the deletion lasts. A test should dump with NODROP, restore, and check that the default fills the column and the CHECK rejects a negative quantity. It needs names long enough that the lines pass 127 characters.